DateTime2Julian returns the wrong Julian date because the ticks-per-day constant is ten times too large. As a result, every date written to the DXF header is off. It should give the standard Julian day number for a given DateTime.

DateTime2Julian divides DateTime.Ticks by a per-day tick count and then adds an offset so that the 0001-01-01 epoch maps to Julian date 1721425.5. The per-day constant is built as 10000L * 10000 * 24 * 60 * 60, which comes to 8.64e12. A .NET tick is 100 ns, so there are 10,000 ticks per millisecond, 1,000 ms per second and 86,400 seconds per day. That gives 8.64e11 ticks per day, and the current constant is ten times too big. The comment above it already doubts the scale but then argues the value into looking right. I'm correcting the factor to 10000L * 1000 and rewriting the comment to state the plain derivation.

The epoch offset comment refers to that same day constant, so it probably needs a check to confirm it still lines up once the scale is fixed. Any inverse conversion elsewhere in the project should also be checked for the same wrong factor. A test should pin 2000-01-01 12:00 to Julian date 2451545.0, and 0001-01-01 00:00 to 1721425.5.